The report tests open each report form on its own as a top-level window. In the real program these forms only ever open inside the main window, after the program's normal startup has run. Because the tests skip that context, they can pass even when a report misbehaves once it is hosted the way users actually see it, or when it depends on state that startup sets up. The report tests should start the program as it normally starts and open each report form inside the main window, so their assertions describe real behaviour.

Right now the test class constructor only sets G__CURRENT_UID to "ADMIN", and each test creates a report form such as frmIssuedBookList, frmDueBooksOnMember, frmFineDetailsofMember, frmFineListOfAllMembers, frmLibraryCurrentStatus, frmAuditCheckList or frmCataloging and calls f.Show() on it. That shows a free-standing window with no parent and without the program's startup having run. The assertions on page counts, field totals, label text and message-box text are therefore checked against a form living in a setting the application never creates.

In the application these forms are probably opened as children of the main window, and they may rely on things the startup routine prepares: the main window existing, settings loaded, shared globals filled in. Whatever depends on being hosted, such as sizing, activation order, load-time queries or access to the parent, goes untested. That is the gap to close: every test should open its form the way the program does.

I want two pieces. First, the fixture needs a way to bring the program up the way it normally starts, and the constructor calls it before setting G__CURRENT_UID, so the user chosen by the test is not overwritten by anything startup assigns. Because the constructor runs for every test, starting up has to be cheap and safe to repeat, probably doing its real work once and returning immediately afterwards. Second, a shared helper opens a form as a child of the running main window and shows it, and every f.Show() in this class is replaced by it. I could set the parent inline in each test, but there are nine call sites here and probably more in other test classes, and repeating the wiring in each place invites drift. A single helper keeps the way forms are hosted in one place.

A few cases need care. Each form is still created inside a Using block, so disposing it must cleanly detach it from the main window; otherwise children would pile up across tests. frmLibraryCurrentStatus is opened twice in one test, with rows inserted between, and the second instance has to load fresh counts, not reuse the first. The audit-list test switches G__CURRENT_UID to "T9P" partway through and expects "You are not authorised to print this report."; hosting must not reset the current user. MsgBoxCatcher is used alongside these forms and has to keep catching message boxes when the form has a parent, which I should check.

Other files have to change with this: the fixture gains the startup entry point, the helper lives wherever Click, Pages, Field and EnterMember are defined, and other test classes that show forms directly probably want the same treatment. I should also look at what the startup routine does, in case it shows dialogs or needs a login that has to be bypassed when tests run.

The existing assertions are what should pin this down. The page counts, the "38|10|33" fine totals, the current-status label arithmetic and the exact message texts all have to hold once the form is hosted in the main window. It would be worth adding one check that the opened form really has the main window as its parent, so a later change to the helper cannot quietly fall back to free-standing windows.